The test harness can only start the host once, in its constructor. That makes it impossible to test anything that should survive a restart on the same saved preferences. Every account test also has to script the login form by hand and make sure the account exists first. WaitFor hands back the screen from the very frame the text appeared, before the new screen has started running. Tests need a way to quit and relaunch the host, a one-call login, and a WaitFor result that shows the screen as a user would see it.

At present the constructor deletes the prefs file, starts the server, calls Host.Program.Configure with the server, web and prefs arguments, registers the exception logger and loads SCN_MAIN, all in one place. I want to move the configure-and-load part into its own Start method, so that Restart can call EngineLoop.Reset and then run the same Start against the same prefs file. The constructor deletes prefs only once, so anything saved before a restart should still be there afterwards. That is the behaviour a test should pin down, for example a remembered login. I keep the Debug.onException hookup in the constructor so it is not registered twice. I still need to check that EngineLoop.Reset really clears the scene state between the two starts.

For login, I add a helper that first creates the account in Server.Accounts if ByName returns null, with the email built from the user name. It then waits until "Connecting" is gone, types into the username and password fields and clicks loginBtn. Finally it waits for the Lobby header to show the user name and returns that screen. WaitFor currently returns the screen captured in the same frame the text appeared, so a scene that has just loaded may not have run its start logic yet. I will run one more Frame and then re-read the screen with Host.Commands.Show(path), so callers always see a screen that has settled.